The telemetry interface misspells "sanitize" in a public method name and in an out-parameter name ("Sanatize", "sanatizedMeterName"). These names show up in every caller and in IntelliSense. They should be spelled correctly so the API reads cleanly and is easy to search.

The interface declares CreateMeterProvider with an out parameter named sanatizedMeterName, and it declares SanatizeName. The implementing class copies both misspellings and calls SanatizeName from CreateMeterProvider and from each StartActivity overload. I plan a straight rename to SanitizeName and sanitizedMeterName. I won't add a correctly spelled alias next to the old name, because that leaves two names for one thing. Renaming the interface member means the implementation's public method has to be renamed at the same time or it stops compiling. The internal call sites need the same update. Any other implementers or callers in the project probably also call SanatizeName and still need checking. Callers that pass the out argument by name would need updating too.

While I'm in CreateMeterProvider, I'm replacing the single-letter local s with currentSettings. The comment about the exporter lambda reading Settings at run time refers to that local, so it needs the same rename. Nothing changes in behaviour, so a successful build plus the existing tests should be enough.